The planet event state is wrong when the actual season is still upcoming but has no start date yet. It reports WillBeStartedIn, so a countdown is implied without a date behind it. It should report WillBeStartedSoon in that case. Also, if the event has no data wrapper, the state check throws instead of falling through to the remaining states.

GetActualState first checks for a missing season list, then for a running event. After that it asks the event's data wrapper, fetched with GetGameEventDataAs<BaseGameEventDataWrapper>, for an unrewarded season. That call dereferences the result directly, so a null wrapper throws. I make it null-conditional. With no wrapper there is simply no unrewarded season, and evaluation continues. Next, when season.WillBeStart() is true it always returns WillBeStartedIn. A season without dates seems to carry a negative StartDate, and that is probably why WillBeStart() passes, though I still need to look at how it is implemented. In that case WillBeStartedIn is misleading, because there is nothing to count down to.

I'll branch inside the WillBeStart case on StartDate < 0 and return WillBeStartedSoon there. This reuses the state already used when the next season is listed without dates, so I add no new state, and the final fallback on GetSeason(season.Id + 1) stays as it is. The summary comment needs updating to match. Tests should cover four things: an upcoming season with negative StartDate gives WillBeStartedSoon, one with a real date still gives WillBeStartedIn, a StartDate of exactly 0 is not treated as undated, and a missing data wrapper does not throw.